When resetting or deleting a project space from the space settings screen, a failure during the operation leaves the "Der Projektraum wird zurückgesetzt." or "Der Projektraum wird gelöscht." wait spinner on screen. The user gets no indication of what went wrong, and the delete path runs in an async void click handler where the error goes nowhere useful. Failures should close the spinner, be written to the error log, and be shown to the user in a message.

Right now the reset flow shows a wait spinner, awaits DoResetAsync, then calls IDS.CloseWaitSpinner and Activate. The delete flow in DeleteAsync does the same around DoDeleteAsync(Settings) before returning true. If either await throws, the close call is skipped and the spinner stays up. The exception then bubbles out. For delete it reaches deleteButton_Click, which is async void, so nothing observes it. That probably means a crash or a silently swallowed error, depending on the host.

For reset I wrap the await in try/catch/finally. The finally closes the spinner on every path. The catch writes the message and stack trace through Context.DataSource.writeErrorLog tagged "DoResetAsync" and shows a MessageBox with "Zurücksetzen abgebrochen." It then returns early, so Activate does not run on a half-reset space. For delete I put only try/finally in DeleteAsync, so the method still propagates the failure and never returns true after a failed delete. The user-facing handling goes in deleteButton_Click: it logs under "DoDeleteAsync", shows "Entfernen abgebrochen.", and skips GoBack. Keeping the catch at the click handler leaves DeleteAsync's bool contract honest, and it also covers exceptions from earlier parts of DeleteAsync, such as its confirmation dialogs. Any other callers of DeleteAsync still need a look, since they now receive the exception rather than a hung spinner.

Tests should check four things for both flows: the spinner is closed when the operation throws, the error log gets the entry, the message box is shown, and neither Activate nor GoBack runs after a failure.